When the pharmacy structure install runs, every step writes a row to modifyStructureHistory. That table's form column is a foreign key to webmenusys. The stock register procedures (sp_StockRegisterInsert, sp_StockRegisterSummary, sp_StockRegisterSum) log without naming a form, so their history rows do not point at a real menu form. Each successful step of the pharmacy install should be recorded as a success under its own form, and the stock register steps should use form 969.

Right now the three stock register steps call SharedModify.PostModifyLog with only the procedure name, the status, the message and the api route. They make that call in both the success path and the catch path. Every other step's history row names a form from webmenusys, and these three leave it out, which breaks the foreign key. I will pass 969 to all six calls so a failure row carries the same form as a success row. PostModifyLog already accepts a form argument, and the old four-argument calls probably fell back to a default. I still need to check that 969 really exists in webmenusys. I also need to check that no other step in the pharmacy install still logs without a form.

The test should run the whole install through api/ModifyStructure/Pharmacy/All and expect a 200. It should read every modifyStructureHistory insert batch and parse out the procedure, the status digit and the trailing form number. Then it asserts three things: there are more than 300 rows, every row has status 1 and a positive form, and sp_StockRegisterSum is logged under 969. PharmacyModifyController is still outside the build until P1's and P3's install classes arrive, so this test has to be skipped too. I will move the skip reason into one shared constant so both tests carry the same text and can be re-enabled together.